In the level-path save loop of SelectLevelPanelDeveloper, the outer loop variable over _LevelItems is called `items`. That name hides that each entry is one chapter's dictionary of level items, and it sits close to the inner `item` and `itemPoint`. Rename it so the chapter-ID comparison reads clearly. Behaviour must stay the same.

Right now the method clears itemPointParent's children and then walks _LevelItems, which maps an int key to a Dictionary<int, GameObject>. The comment on the preview check and the comparison with nChapterID both suggest the outer key is a chapter ID. The outer variable is still called `items`, though, while the inner one is `item`. With `itemPoint` also nearby, a line like `nChapterID == items.Key` reads as if it compared against a level and not a chapter. That is easy to misread, and it has probably caused confusion already.

I want to rename the outer variable to `chapter` and update its two uses: the `.Value` that feeds dictLevelItem, and the `.Key` compared with nChapterID. This is a pure local rename, so nothing outside the method changes. I'm not restructuring the loop or renaming dictLevelItem. That would widen the change without making the key's meaning any clearer. No new test is needed. The existing behaviour, where preview markers are instantiated only for the most recently loaded chapter, should stay identical.